For a face, the list of loop vertices (Points) often repeats some corners and leaves others out. It should give every vertex of every loop once, in the order the loop runs, so that outline, contour and marking analysis built on it works from the real face shape.

Points walks each EdgeArray of F.EdgeLoops and takes the start point of every edge from e.AsCurve(), then maps it through T. AsCurve returns the edge in the edge's own orientation. That orientation does not depend on the face. An edge shared by two faces runs with the loop on one face and against it on the other. When an edge runs against the loop, its start point is the vertex where the next edge begins. That vertex then appears twice, and the vertex where the loop enters the edge never appears. A rectangle can come back with two corners repeated and two missing.

I will switch to e.AsCurveFollowingFace(F). It orients each curve along F's loop, so the start points in sequence are exactly the loop's vertices. Reversing curves myself by matching endpoints would add tolerance logic for no gain. N and Map stay as they are. A single closed edge, such as a circle, still gives one point. Callers that build contours from FaceInfo are probably affected and deserve a look. A test should take a planar rectangular face, check that there are four distinct corners in loop order, and repeat the check on the neighbouring face that shares an edge.